The dialog controller in InfoWindowsCtrl shows or hides the OK, Yes and No buttons by building fresh scale vectors of all ones or all zeros by hand. That is noisy and easy to mistype. I want these assignments to read plainly, with exactly the same on-screen behaviour as today.

Right now the isTip branch builds a new Vector3(1, 1, 1) for whichever buttons should show and a new Vector3(0, 0, 0) for those that should hide. The comment says this is deliberate: hiding by zero scale keeps the buttons active. Writing six literal vectors adds clutter and invites a slip, like a stray 0 that leaves a button squashed flat on one axis. Unity's Vector3.one and Vector3.zero hold exactly those values, so I am switching to them. Scale-based hiding stays, because flipping active state would break the reason the comment gives. The isDustbinDialog handling after the branch is left alone.

The same cleanup goes into nearby scripts: Vector2.zero in SelectType1, and Color.grey in RemoveAdButton, which equals the (0.5, 0.5, 0.5, 1) tint used there. No test can tell the difference. A quick check that each branch still shows and hides the right buttons, and that the dustbin layout still hides all three, is enough.